Two branches of the block-head parsing code carry stray inline comments, "[4.2] 0020" and "[4.2] 0021", that explain nothing about the logic. They should go so the comments describe behaviour rather than opaque tags. Parsing behaviour must stay exactly as it is.

In the block-head parsing, the code checks whether a head is present and whether bh.BlockHeadLength fits in the remaining hex data, that is, whether it exceeds (sbData.Length - nAddrIndex * 2) / 2. Both the incomplete-data branch and the else branch open with a brace carrying a tag comment, "[4.2] 0020" and "[4.2] 0021". These tags say nothing about what the branch does. The meaningful comments are already there, for example "包含数据不全" on the condition and "舍弃不完整的块头数据" where the last entry of tf.BlockHeadList is taken. The tags are probably leftover trace markers, and what they refer to is unclear.

I will delete only the tags and leave the braces and all statements as they are, so control flow and results do not change. Rewording or moving the descriptive comments is not needed. Other files are part of the same cleanup and still need a look for similar tags. Since the behaviour does not change, no new test is needed beyond confirming that the code builds and existing parsing results stay the same.